Some clickable or drop-target objects in levels exist only to hand the player an item, or only to consume one, and have no level method to call. Today such an object still touches the operation dictionary and tries to invoke a method by an empty name. Those objects should just do their item work and not break.

The handler in LevelClick always does two things with m_Method. It writes `level.m_OperationDic[m_Method] = true`, and at the end it invokes `level.GetType().GetMethod(m_Method)` by reflection. Item handling in between is already optional: the m_NeedItem and m_GetItem parts are each guarded by string.IsNullOrEmpty. An object set up only to give or take an item therefore has an empty or null m_Method. For a null name the dictionary write probably throws. For an empty name it records a bogus "" operation. GetMethod on an empty name probably returns null, so the Invoke call fails. In every case the click ends in an error, and for an empty name only after the item has already moved.

I'll give both uses of m_Method the same IsNullOrEmpty guard the item fields use. That keeps the method optional in the same way the items are. I'm not adding a no-op method to each level, because that would mean wiring dummy names into every item-only object.

Behaviour for a configured method doesn't change. The early-return condition on m_NeedItem and drop also stays as it is. Level24 also changes in the same work: it now calls UnSelectItem only when L24MobilePhone is selected, so it no longer clears some other selection. Tests should play levels that include item-only pickups, such as the click-then-drag sequences in levels 9–15. They should check that no errors are reported, and that wins and losses save the expected achievement and level-now values.